The base model class works out FinalInstallationState by checking whether it is really a WiXBootstrapperModel and casting to it. Any other subclass silently gets the default state. Every model should report its own installation state, and the base class should not know about specific subclasses.

Right now FinalInstallationState does a type test: if `this` is a WiXBootstrapperModel it reads that model's InstallState, otherwise it falls back to `default`. CanGoFurther depends on FinalInstallationState, so it inherits the problem. A test double or any new subclass would always look like it is in the default state. Applying would then never block navigation, unless Applying happens to be the default value. The cause is that the base class has no contract for the state and reaches down to a concrete type to get it.

I could add a virtual property with a default implementation, but that keeps the silent fallback. Making InstallState an abstract get/set property on the base forces every subclass to supply it. FinalInstallationState then simply returns InstallState. The WiX model's existing public InstallState needs the override keyword. Its getter, which reads `_bootstrapperModel.InstallState`, stays as it is. Other subclasses, including any fakes, probably need a look, since they must now implement it. A test should check that FinalInstallationState matches what a subclass's InstallState returns, and that CanGoFurther is false while that state is Applying.